Finishing the golf outing add-new-event flow throws a NullReferenceException when nothing has subscribed to AfterEdit, so the window never closes. The flow should finish cleanly and close the window whether or not a caller listens for the after-edit notification.

In both completion paths of GolfOutingAddNewEventViewModel, the code publishes the POS top-menu event, then calls AfterEdit(null, null) directly, then closes golfOutingAddNewEventWindow. AfterEdit is probably an event or delegate member that callers may leave unset. When it is null, the direct call throws before the Close call runs, so the window stays open and the user sees a crash. The ordering matters, as the comment says it runs before Close while bindings still exist. I want to keep that order and only guard the call.

The smallest fix is the null-conditional AfterEdit?.Invoke(null, null) at both call sites. It reads the delegate once, which avoids a race with unsubscription. Wrapping each call in an if-null check would be wordier and gives no benefit. Some other viewmodels deriving from AddNewGolfEventViewModelBase probably raise AfterEdit the same way, and I still need to check those. A test should open the view model with no AfterEdit subscriber, complete both paths, and confirm the window closes without an exception. A second case should confirm that a subscriber is still called, and called before Close.